The debt values saved as the IBS_DOLG and IBS_DOLG_REAL node parameters break on machines whose regional settings use a comma as the decimal separator. There the amount is spliced into the insert statement as something like "-1234,50", which the database reads as two separate values, so the insert fails or stores the wrong data. The amount must always be written with a dot, whatever the locale.

The debt value dlg is formatted with ToString("F2") and placed straight into an insert into t_nodeparam through string.Format. This happens twice: once for IBS_DOLG and once for IBS_DOLG_REAL. "F2" with no format provider uses the current thread culture. The comment says -1234.5 becomes "-1234.50", but that only holds where the decimal separator is a dot. In a comma locale, such as Russian, the output is "-1234,50". Because the number is unquoted inside the VALUES list, the comma adds an extra value, so the insert either fails or shifts its columns.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. Binding dlg as a command parameter would be cleaner. However, these statements are built with string.Format and run through ExecCommandNE with an empty argument array. Parameterising them would mean changing how this whole block talks to the data layer, so I'll keep that out of scope. Invariant culture still gives two decimals and a leading minus for negative amounts. I need to make sure System.Globalization is imported in this file. The date argument from MainVar.DateToDateTimeFormat probably deserves the same culture check, but I'm leaving it alone here. A test should run under a comma-decimal culture such as ru-RU and confirm the generated SQL contains "-1234.50".